On the administrator template pages, the breadcrumb shows the wrong category, or none, when a page is opened in a new session or after arriving from another category. It should always show the category the current page belongs to. This keeps navigation consistent and not misleading.

Right now Page_Load resets the breadcrumb and pushes SessionData.CategoryName. Only after that, further down and inside a nested branch, does it store SessionData.SubscriptionID and SessionData.CategoryName. So the breadcrumb reads a value from the previous request, or from nothing on the first hit, and it only gets corrected on the next round trip. It may also never get corrected when that branch is skipped. The cause is just the order of these steps: the read comes before the write.

The smallest fix is to assign SessionData.CategoryName = CategoryName as the first statement of Page_Load and drop the later assignment. I'm leaving SubscriptionID where it is. I'm not rewriting the breadcrumb to push CategoryName directly, because other code probably reads the session value and should see the same thing. The sibling template pages have the same ordering and need the same move.

A test should open the page fresh and check that the first breadcrumb entry is the page's own CategoryName. It should then move from one category to another and check that the breadcrumb doesn't show the old name.